The cylinder bound produces a bounding sphere that is too small and a point test that gives wrong answers. Its sphere radius is whichever is larger, radius or height, so the top rim of the cylinder can fall outside the sphere and culling can drop visible objects. PointInBounds also gives wrong results once a prop is moved away from the origin. The sphere should hold the whole cylinder. Point tests should work wherever the prop stands.

Today both constructors set m_max to the larger of m_radius and m_height, and GetSphere uses m_max as the sphere radius. A point on the top rim sits at radius sideways and height upward from the base. The comments and the new test suggest the sphere is centred there, so the rim point lies at sqrt(r² + h²) from that centre, which is more than either value alone. I am making m_max that diagonal in both constructors. The Radius and Height setters do the same: each recomputes the diagonal from the current pair and raises m_max if it grew. Comparing only the single new value against m_max, as they do now, can leave the sphere too small.

PointInBounds has two faults. It brings the point into local space with Matrix.Transpose(boundMatrix). That only inverts a pure rotation and mishandles the translation of any placed prop, so it needs Matrix.Invert. It then tests the untransformed point.Z against m_height when it should test pointA.Z. For the tests, I want the mooring prop's sphere radius to equal the distance from the sphere's centre to offset + (radius, 0, height), and the unit box's corners to stay inside the sphere. After moving the entity to a non-zero position, a point at position + offset should be inside, and one raised by twice the height should be outside. Two other things still need a look: the FitBound comment, since GetSphere now gives a sphere that encloses the fitted cylinder rather than the original sphere, and the terrain-chunk sphere centring.